When the ad prompt hides, its icon animation keeps swapping textures, and typing can leave a phrase on the hidden prompt. After its scene unloads, a destroyed prompt still answers the static alert call and the ad events. The hidden prompt should go still, and a prompt from an unloaded scene should no longer react.

Today AnimShowAlert(false) calls StopCoroutine(AnimationSwitchPicture()). That passes a brand-new iterator, so it stops nothing. AnimationSwitchPicture also restarts itself through StartCoroutine after each delay, which means the running chain is never one iterator I could hold and stop. The showing coroutine that types the phrase is never stopped either. I'll rewrite the icon animation as a while(true) loop. I'll keep the iterators from the showing and icon starts in fields and stop those exact instances when hiding. The icon is stopped only when UseAnimationIcon is set, because otherwise that iterator was never started.

Registration uses -= then +=, but nothing ever unsubscribes. I'll add OnDestroy to remove ShowAlert from the static EventCallAlert, and to remove Reset from Interstitial Finished and VideoFinished. The test should load the Menu scene and check that EventCallAlert is null afterwards. It should also null the icon texture after the prompt hides and check that it stays null after a short run.